In the order logistics code, the loop that builds a TradeLogistics entry for each packet in order.OrderPacketInfoList names that entry with a throwaway variable, ld. Other variables across the API layer have the same kind of meaningless name. Give them descriptive names so the code is easier to read and maintain, without changing behaviour.

The loop walks order.OrderPacketInfoList and builds one TradeLogistics per packet. It fills LogisticsNo from the tracking number, LogisticsType from the logistics service name, and the send and received times. It adds each entry to the logistics list, which is then passed by ref to getOnlineLogisticsInfo. The local called ld says nothing about what it holds. The same pattern shows up elsewhere: oaid2, dress, findD, list2, temp, x. I am renaming this one to packetLogistics, since it is the logistics record for one packet and that sets it apart from the list.

This is a pure rename, so I leave the initializer, the Add call and the later getOnlineLogisticsInfo call alone. The name is local to the loop body, so nothing outside it has to change, and it does not clash with the enclosing logistics list. No new test is needed. Existing tests that cover logistics lookup should still pass unchanged, and a build is enough to confirm that no stray reference to ld remains.